Saved results go missing in three situations. If a document is loaded and saved again without anyone looking at its results, the results are dropped from the file. If the results are read before the document has a context, they come back empty and stay empty even once a context exists. Copying the object keeps its design points but loses its thumbnails. All of this loses user data without any warning. The results should survive a load-and-save round trip, should appear once a context becomes available, and a copy should carry the thumbnails along.

Serialization writes "savedResults" only when `runtimeResults` is non-null. `runtimeResults` is built lazily in the `Results` getter. So an object that is deserialized and saved again without `Results` ever being read writes no results at all, even though `savedResults` still holds what came out of the archive. The getter has a second problem. It sets `runtimeResults` to an empty dictionary before it checks the context. When `DocManager.Instance.GetContext(Document)` returns null, that empty cache sticks, and no later read can resolve the saved monikers.

For serialization, I'll add a fallback. When `runtimeResults` is null but `savedResults` is not, I flatten `savedResults` into the same set of (moniker, (design point, value)) entries and write them under the same "savedResults" name. That means no change is needed on the reading side. The keys are already monikers, so nothing has to be resolved and no context is needed. The other option the code suggests is to force `Results` to build during save. I'm rejecting that because it depends on a context being present, and it would drop any moniker that doesn't resolve.

In the getter, I'll fetch the context first. If it is null and there are saved results, I return a fresh empty dictionary and leave `runtimeResults` null, so the next read tries again. When there are no saved results, caching an empty dictionary is still fine, because there is nothing to resolve later. A moniker that fails to resolve while a context is present is still dropped for good, and I'll keep the comment honest about that. The copy constructor copies `designPoints` but not `thumbnails`, so I'll copy those entries the same way.

Tests should cover four cases. First, deserialize, serialize again without touching `Results`, then deserialize and check the values come back intact. Second, read `Results` with no context and get an empty result, then read again once a context exists and see the resolved values. Third, make sure the no-saved-results case still returns a cached empty dictionary. Fourth, check that a copied instance has the same thumbnails as its source.